The mod list window can get stuck on its loading overlay. If the window is unloaded while the list is still loading, or if fetching or parsing the list fails, the overlay never goes away and the user gets no explanation. The header can also show a nonsensical negative mod count. Loading should always end cleanly, with either the list or a clear network-error notice, and the count should never read below zero.

The loading work runs off the UI thread and reaches back to the window through the static thisFrm, calling thisFrm.Dispatcher.Invoke both in the MojangVersion branch and when it fills listViewModList. That field is probably cleared when the window unloads, as it is in the sibling download window. Once it is null, the call throws inside the worker. The surrounding catch is empty, so gridLoadList stays visible and nothing is reported. Any real fetch or parse error that escapes the inner catch ends the same way. The instance already has its own Dispatcher, which stays valid for the life of the object, so I'll switch every marshalled call to this.Dispatcher. I won't add null checks on thisFrm, because a null check would just skip the UI update silently.

In the catch I'll hide gridLoadList and show "无法联接到服务器，请检查网络！" with the title "提示" through the same dispatcher. This matches what the download list window does in its error path. The header uses mod_count directly, so I'll clamp it with Math.Max(mod_count, 0) and leave the existing zero-count condition alone. Tests should cover three things: a failing fetch hides the overlay and shows the message, closing the window mid-load throws nothing on the worker, and a negative count renders as 0.